On the purple hero recruit display, the recruited model in one branch, the one that shows the congratulation text, never switches from its special idle to the normal Idle animation, and the timeout never starts. The render texture behind the display is also built with a layer mask passed in as its depth value. Both branches should behave the same, and the texture should get a proper depth buffer.

Right now only the second branch of the show logic calls InvokeRepeating("CheckTime", 0.0f, 0.03f). The comment there says so outright: "Only this branch polls CheckTime". CheckTime is what moves the model to Idle once the special idle ends and starts the timeout. The congratulation branch turns on flyStar and the congratulation label and then stops, so the model probably sits in its special idle for good and nothing closes the screen on its own. I'm adding the same InvokeRepeating call, with the same 0.0f delay and 0.03f rate, to that branch. I'm also rewording the comment so it no longer says polling is limited to one branch. I'll keep the call per branch instead of moving it below the if/else, which keeps the change small. I still need to check whether any other path in the method returns early, and whether CancelInvoke runs on hide so a repeat show doesn't stack pollers.

Separately, RenderTexture takes a depth-bits value as its third argument. Passing LayerMask.GetMask("Player") there is wrong. A mask value is not a valid depth, so the camera may render without depth testing. I'm replacing it with 24. A test should show the congratulation path and check that the model reaches Idle and that the timeout fires.